When a workflow's approval result is saved for a source record, only the approval summary is written. The merged approval result is never stored, so it is missing on new records and goes stale on existing ones. Both values should be saved together every time.

Right now the save routine looks for an existing row. If none exists, it builds a new one with 来源编号, 流程编号 and 审签结果摘要 taken from xmlResult. If one exists, it edits only 审签结果摘要 inside BeginEdit/EndEdit. It then writes the DataSet back through UpdateDataSetToDBNonTra. The 审签结果归并 column is never touched, so whatever xmlResultThen holds is discarded. I need to assign xmlResultThen to that column in both branches. Doing it only on insert would leave existing records stuck with an outdated merged value once the summary changes.

Other things still need a look. The query that fills ds has to actually include 审签结果归并, because otherwise the column lookup throws. I also need to check that the column exists in the database table. It is unclear to me how a null xmlResultThen behaves when assigned to the row, so that needs checking too. A test should cover both paths. A first save should store the summary and the merged result, and a second save with new values should overwrite both on the same row without adding another one.